The headless player host can boot the game, tap, type and read the screen, but it cannot drag a scroll view. Lists on screens stay stuck at their first rows, and tests cannot exercise scrolled content. The command console should accept a scroll command that takes a view path and a distance.

PlayerHost drives the game without input devices. It locates components by query with Find and it advances the loop with RunFrames. There is no gesture for a ScrollRect, so anything that responds to scrolling can't be reached. I could push synthetic pointer drag events through the event system, but that depends on raycasts and layout being right in a headless run. I'll set the state directly instead. I shift content.anchoredPosition by the distance on y, with a negative value dragging down. I set velocity to that distance divided by EngineLoop.FrameSeconds, so listeners that read velocity see one frame of movement. Then I run one frame and set velocity back to zero so no inertia carries on.

I take the last match from Find, which is the active view. If there's no match, or the view has no content, I return false. The Program console needs a "scroll PATH DISTANCE" case that parses the number with the invariant culture and reports "no scroll view" when it fails, and the help text should list it. A test should check that the content moves by exactly the distance and that velocity reads zero afterwards.